The first working state of orders, and of quotes too, should be called "Zápis" rather than "Rozpracováno" across every workflow state machine. The name of the draft state users see and configure should be consistent and match the agreed terminology. Transitions and approval rules must stay exactly as they are.

In this order workflow the transition check allows Neurčeno → Rozpracováno unconditionally. It allows Rozpracováno → Schválení only when JeObjednavkaSchválena(data) holds. It allows Schválení → Rozpracováno only when data.Schvaleni is VrácenoKPřepracování. The need is a pure rename of the draft state in SystemoveStavyObjednavkyEnum, and of its counterpart in SystemoveStavNabidkyEnum, to Zápis. I'm keeping the member's role and the guards as they are, so only the enum reference changes here and the conditions stay untouched.

Adding Zápis as an alias next to Rozpracováno looks tempting, but it would leave two names for one state. So every state machine has to switch over too: OV1, OD21BriroVan, the two other order workflows, and the quote workflow. That means their ExistujeSipka pairs, their state-entry switches, and the Zrušeno → draft reopen rules. Comments still saying Rozpracováno need a look, and so do stored values and UI labels, probably. A test should check that every previous transition and guard still gives the same result with Zápis in place of the old state.